The shared helper that joins integer ids into one comma-separated string is misspelled as `ConvertIdsToSting`. It should be spelled correctly, `ConvertIdsToString`, everywhere it is declared and called. The typo makes the API harder to find and read, and it looks careless to anyone using the utility.

`Utils.ConvertIdsToSting` joins ids with "," and returns the result. That one string is passed to stored procedures such as RENBELIX_ShipTracking_Add, RENBELIX_ShipTracking_Update and RENBELIX_Product_GetProducts, which have to parse the same format. The only problem is the missing "r" in the name. I am renaming the method rather than adding a correctly spelled wrapper next to the old one. Keeping both would leave two names for the same thing, and every caller can be updated in the same change.

The rename touches the `Utils` declaration, both ship-tracking methods in this file, the matching add and update methods in the GarneRel common object, and `Product.Load`. I still need to search the whole solution, including any external consumers, for remaining references to the old name, because any that are left will not compile. Behaviour does not change: the separator and the argument order stay the same. A test should check that joining a few ids gives "1,2,3" and that an empty list gives an empty string.